The MxPezzoIn form cancels every close and only hides itself. That blocks application shutdown, Windows shutdown and owner-initiated closes, which should all close the form for real. Separately, clearing the form's data leaves the grid still bound to the emptied table, so it should show nothing.

Right now MxPezzoInForm_FormClosing sets e.Cancel to true and hides the form, no matter why it is closing. Keeping the instance alive when the user clicks the close box is the point. But the same cancel also applies when the application exits, the system shuts down, or an owner form closes, and then the form refuses to go away. I'll check FormClosingEventArgs.CloseReason and cancel and hide only for CloseReason.UserClosing, so every other reason lets the close go ahead. I'm not adding a flag that the caller sets before a real close. CloseReason already carries that information, and callers don't need to change.

In the clear method, _table.Clear() empties the rows, but mxpezzo_ug stays bound to _table. I'll set its DataSource to null before the Refresh, so the grid really shows empty. Whatever reloads data will probably need to bind the grid again, and that path still needs a look. A test should pin down that a user close hides the form and keeps it reusable, that an application exit disposes it, and that after a clear the grid has no data source.